The XML doc comments on DsSegmentScope mention internal spec section codes such as "T3-(ii) v1 §3.1" and "§3.1". Readers without that spec get no help from these codes, and the references will go stale. The docs should describe the component plainly, with no spec citations.

The class summary on DsSegmentScope starts with the spec label "T3-(ii) v1 §3.1" before it describes the component. The Segment record doc also speaks of "the plain §3.1 segmented control". Neither label means anything inside the codebase or to someone reading IntelliSense tooltips. The rest of each comment is already useful on its own: it says the component is controlled, it describes the optional count chip, and it says it is not a tab strip or a pill row. So I only strip the section labels and keep the wording otherwise. I don't rewrite the comments or move the spec meaning somewhere else, because that would go beyond a cleanup.

Other components probably carry the same kind of spec labels. A project-wide search for "§" and for "T3-" is worth doing so the cleanup is consistent. Only comments change, so behavior stays the same and nothing needs a test. A build is enough to confirm the XML docs are still well-formed.